The local command array in SendBatteryParameter is named arCmd, which does not match the prefix style used for arrays elsewhere in the code. Renaming it keeps the naming consistent with the rest of the project. Behaviour must not change: the same battery commands must go out in the same order.

SendBatteryParameter builds a string array of SCPI commands. These include the mode command plus the work voltage, work current and stop-voltage settings built from the edit controls. Under GlobalVariable.LockSession it writes each command through IteVirtualLayerClass.IteDC_WriteCmd, with the channel prefix added and the locale decimal point replaced by a dot. The only thing out of line is the array's name, arCmd. I want it renamed to aryCmd, which I take to be the array prefix used in this codebase. I am tidying nearby code while I fold the duplicated meter-thread start logic into one helper.

The array is local, so only its declaration and the foreach that walks it need the new name. Nothing outside the method sees it. No logic, ordering, locking or string formatting moves. A test, or a quick run with a real or mocked device, should confirm that the commands sent for a given mode are unchanged in content and order, and that the build succeeds.